After clicking the hub button and waiting a second, the shop test looks for the message "Shows Fruit on Furniture at (-3.0, 0.5, -3.0)" only in whatever the screen holds at the end. If the message appeared earlier and is gone by then, the test fails. The test should pass as long as the message appeared at any point during those two steps.

Right now the test calls host.Do("click hub") and host.Do("wait 1"), throws both results away, and then checks host.screen. That only reflects the current screen, so a message shown at any earlier point in the sequence can be missed. Click is also changing so that it runs two frames instead of one, so the screen after a click shows what the click changed. That moves when the message is drawn relative to the wait, which makes a final-screen check even less dependable.

Each Do call already returns its output, so I'll join the results of the click and the wait into a local hub string and look for the message there. That covers the message whether it shows up during the click or during the wait. The other checks stay unchanged: the PlayerPrefs values, GAMEPROGRESS, Hat1 parented to Player, and Pet2 near Player.